The control-search extensions in the System.Web namespace, FindControlsByID and FindControlByClientID<T>, give local variables the "p" prefix, for example pListaControles, pListaRecursiva and pControleEncontrado. The codebase uses that prefix to mark method parameters such as pControleInicial and pBuscaHierarquica. As a result, a reader cannot tell at a glance which names are inputs and which are working state. This is especially confusing in the recursive code. Locals here should follow the convention being applied across the common library, with no "p" prefix and parameters left as they are. Behaviour must not change.

Both methods walk pControleInicial.Controls. FindControlsByID collects every child whose ID matches pRegexProcurar into a list. When pBuscaHierarquica is set and the child has children of its own, it recurses and appends the non-null result. Exceptions inside each iteration are swallowed. FindControlByClientID<T> returns the first item that is a T with a matching ClientID. Otherwise it recurses into children when hierarchical search is on, and it breaks out as soon as the recursive call returns something non-null. The logic is fine. The only issue is that pListaControles, pListaRecursiva and pControleEncontrado read like parameters while sitting next to real ones.

I'm renaming them to listaControles, listaRecursiva and controleEncontrado. I'm keeping the Portuguese stems so they still match the surrounding comments and the rest of the code, and only dropping the prefix. The parameters keep their "p" names on purpose. They are part of the public extension signatures, and the prefix is exactly what should now mark them out. The same cleanup is going on in the mail-sending and file-helper code, so locals like credentials and smtp get the same treatment and the library stays consistent. I'm not touching the control flow: the empty catch, the default(T) initial value and the breaks all stay as they are.

Since these are purely local renames, nothing outside these methods has to change. The renames need to be complete within each method, including the recursive assignment and the null check in FindControlByClientID<T>, so no stale name is left behind. The build will catch any I miss. A test should pin the existing behaviour. Against a nested control tree, FindControlsByID should return matches from both the top level and nested levels when hierarchical search is on, and top-level matches only when it is off. FindControlByClientID<T> should return the first match by type and ClientID, and return null when the ClientID is empty or nothing matches.